Converting an old SDF settings file gives poor results in several places. Old table-row items each become a separate text item, so their row markup ends up on the page with no surrounding table. An old chart set to "All" generations, or left empty, converts to 0, which the new charts read as a limit, so nothing is shown. The summary's count of converted user items is not a count of items actually converted. Choosing a new-format settings file by mistake is not refused clearly. The conversion should handle all four of these properly.

Today ConvertItems walks the old items, asks each converter for a new item, skips unknown, ignored or failed ones with a log entry, and appends the rest to the parent unless the converter already placed them. A table-row item therefore becomes one text item holding only its row markup. In the old product consecutive rows made up one table, but each new item now stands alone with a bare row, which is not valid HTML and does not lay out as a table. What I want is for consecutive rows to share a single text item whose text is a whole table.

I keep a reference to the text item of the current table while walking the list. When the converter is an ItemTableRow whose CreatesTableRow is true, I read the row's item.text. If a table is already open, I insert that row just before the closing "</table>" of the open item's text and do not append the row's own item. Otherwise the row item becomes the table: I wrap its text in "<table>" and the closing tag, append it as usual, and remember it. Any item that is not a row resets the reference to null, so the next row starts a new table. I would rather merge in this loop than inside the row converter, because the converter sees only one item, while the loop knows which items are next to each other. Inserting at the text length minus the closing tag's length is sound only because I write that closing tag myself when the table is opened. Items skipped through the early continue paths never reach this logic and do not reset the reference. I still need to check whether ItemTableRow ever places its own item, because a merged row that already has a parent would stay in the tree next to the table.

The summary currently reports _itemFactory.ItemsCreated. That is a factory count, which probably also includes items whose conversion failed or was ignored, and it does not match the "converted" wording in the log. I am adding a public ItemsConverted counter and incrementing it at the same place that logs "converted", after all the skip paths. Merged rows are counted individually, which fits the per-item log line.

For charts, GetChartGenerations turns "All" or an empty value into "0". The new charts treat every value as a limit, so 0 means no generations at all, not no limit. The fix is a value larger than any tree will hold. I am using "99" as a named constant with a comment explaining why. Numeric values still pass through unchanged.

Loading a file of the wrong kind currently gets as far as GetSsValues and only goes wrong later. An old settings document has named sections, so if the document element has no "s/n" child I throw an XmlException that names the path and says it is not an older SDF settings file. The caller's XML error handling then reports it. I should still check that nothing else loads a file without sections that it expects to work.

The tests should pin down the following. An "All" chart ends up with chart.max-generations of "99". Two adjacent rows become one text item whose text starts with "<table>", ends with "</table>" and contains both rows, and a non-row item between rows starts a second table. The summary's count equals the number of items logged as converted. A new-format gsfile given as the SDF is rejected.